The P2P network settings view converts its localized strings by first casting them to object and then calling ToString(). It does this for the P2P-off confirmation text, the port label passed to port validation, and the "saved, reboot needed" notice. The cast adds nothing, makes the lines harder to read, and matches a cleanup that is going on elsewhere in the project, where redundant casts and throwaway temporaries are being dropped. The wanted result is clearer code that does exactly what it does now: the same dialogs, the same validation, and the same messages.

In this view, each use of a LanguageDefines entry (_objP2POffNotice, _objP2PPort, _objP2PSetOkNReboot) is written as ((object)X).ToString(). One sits in the save path, where turning P2P off asks for confirmation. One is passed to NumberValidationRule.CheckNetPortRegex as the field label. One is assigned to sNotification after a successful save. The last is in the handler that asks for confirmation again when P2P is switched off. Declining either confirmation sets IsEnableP2P and _bIsEnableP2P back to true, and that stays as it is.

Calling ToString() directly on the member behaves the same as calling it through an object cast. The call is virtual, so it dispatches to the runtime type's override either way. The one case where the two could differ is a type that hides ToString with a new, non-virtual method. I'll check how these LanguageDefines members are declared before I remove the casts. They are probably localized resource objects whose ToString returns the current-language text. If one of them turned out to be a struct, the cast would box it, but the result would still be the same. I am not adding a helper or a string property, because the aim is only to tidy the code, matching the neighbouring cleanups that remove (int) casts and dynamic temporaries.

Nothing else in the file needs to change. Control flow, the bIsOK handling, and the rule that the port is validated even when P2P is off all stay the same. A test, or a manual check, should confirm three things. The off-confirmation text is still correct. An invalid port is still rejected with the P2P port label. The reboot notice still appears only after a successful save.